Today the tests only check how many levels exist, not whether each one builds correctly. We need a test that opens every standard and bonus level and confirms it has something the player can clear. That way a broken or empty level definition fails the build instead of shipping.

The existing test in this class checks that StandardLevelIDs and BonusLevelIDs together number 54, but nothing opens them. A level whose data is malformed or produces no scoring content would still pass. I'll start a GameHarness, get to the main menu, then walk both ID lists, pairing each with the matching title from StandardLevelTitles or BonusLevelTitles. The lists are read by the same index, so they probably need to line up. Standard levels go through StandardSoloLevelScreen and bonus levels through BonusSoloLevelScreen. Each screen is opened via h.OpenLevel.

The "something to clear" check differs by level type. Standard levels are won by clearing bricks, so I assert BrickManager.ScoringBrickCnt > 0. Bonus levels revolve around collecting point powerups, so I assert PowerupManager.PointPowerupsInPlay > 0. Passing level.Title as the assertion message points straight at the offending level. Opening levels one after another in a single harness assumes OpenLevel replaces the previous screen cleanly, which is worth confirming.